The adjustment and routine-test result types describe the same ideas with different words. One outcome is "NotDefined", another "NotExecuted" or "None". A cancel is "Aborted" in one place and "Canceled" in another, and success is "Successful", "Pass" or "Completed". This makes the code hard to read and easy to get wrong when outcomes are compared or mapped between layers. I want one consistent vocabulary for unknown, canceled and passed outcomes across these result types. The printouts, web service and LabX mappings must show exactly the results they show today.

The adjustment printout class turns an adjustment's outcome into text. Result returns ValueNotDefined when _data.Result is the "not defined" outcome. It returns the translated abort text when IsCanceled is true, and otherwise translates the outcome itself. IsCanceled checks whether BaseAdjustment.GetAdjustmentOutcomeSummary folds the result into the abort value. AsFoundResult and AsLeftResult follow the same pattern with nullable outcomes. A null or "not defined" value gives ValueNotAvailable, and any abort variant gives the single abort text.

The problem is naming, not behaviour. The AdjustmentOutcome members in Base are being renamed so that "not defined" becomes Unknown, "aborted" becomes Canceled and "successful" becomes Passed. These are the same words now used for RoutineTestResult. Once the enum changes, every reference breaks, so this file has to follow. The web service command handler, the LabX data service mapping and the routine-test code change alongside it. I keep this file to a plain rename: each old member maps one-to-one onto its new name, with no new branches and no other comparisons. I also considered leaving the old names in as aliases. That would keep both vocabularies alive, which is the very thing I want to get rid of.

Some edge cases need care. In AsFoundResult and AsLeftResult, the later check that maps the "not defined" value to the NotPerformed text cannot be reached, because the first guard already returns ValueNotAvailable for that value. The comment says as much. Renaming the value to Unknown keeps the branch unreachable. Whether that branch should exist at all is a separate question and deserves its own look rather than being folded into a rename. The comments in these getters still say NotDefined and Aborted, so they will be stale after the rename and probably need updating. ValueTranslator.TranslateEnum is called on Canceled in place of Aborted. If the translation key is built from the member name, the resources need entries for the new names, or the printout text changes. That still needs checking. Persistence needs the same check: if outcomes are stored or serialized by name rather than by number, old records might no longer map.

Other code has to change too. All callers of the renamed AdjustmentOutcome, AdjustmentType, AdjustmentState, RoutineTestResult, RoutineTestStepResult, ResultState and WeightStatus members must be updated. In the web service file, AdjustmentType is now taken from Base through an alias, probably to clear up a name clash. Any switch over these enums must keep its cases equivalent so that nothing falls through to a default that throws.

Tests should pin down the observable output. Result should return ValueNotDefined for Unknown, and the canceled text for any outcome whose summary is Canceled. IsCanceled should be true exactly for those outcomes. AsFoundResult and AsLeftResult should return ValueNotAvailable for both null and Unknown, and the canceled text for abort variants. The printed strings should match what was produced before the rename.